On the contact message screen, tapping Send reports success or failure before the message has actually gone out, so the popup can reflect a stale result. A quick second tap can also send the message twice. One tap should send exactly one message, with the popup and form reset reflecting the real outcome.

The handler fills `messageModel` and fires `LoadSendMessageItemsCommand.Execute(null)`, which does not wait for the send. It then reads `messageViewModel.Status` straight away, so it sees whatever the previous attempt left behind. It also sets `DisableMultiClick = false` outside the async lambda, which probably releases the guard almost immediately and lets a second tap start another send. I'll await `ExecuteSendMessageItemsCommand()` directly so `Status` is read only after the send finishes, and clear `DisableMultiClick` inside the success branch after `ResetData()`. The failure branch still needs a look to make sure the guard gets released there too.

Other parts have to change with this. The view model should reset `Status` to 0 and `MSG` to a default before each send, so an earlier success can't leak into a later attempt. The service should await `PostDataByAuth` instead of blocking on `.Result`. The test should tap Send twice in a row and assert that exactly one contact is stored and the success popup appears. It should then wait for the form to clear rather than checking that synchronously.